The raid feature test stops once the hero is inside a raid next to a rival. Nothing checks that the raid can be finished. The test should play it to the end: defeat the boss, reach the raid result, and confirm the hero gets 300 gold and a new, unworn item as the reward.

Right now the test waits until the game status is ePLAY and Npc_101 exists. It then asserts the game mode is eMODE_RAID and that the player list is Hero and Rival. That only proves we get into a raid. Other changes in this work make quick-enter actually join a room via SendJoinMulti, and they move the game into raid mode and the RaidLobby scene when the join succeeds. With that in place the whole flow can be driven. I'll use the Bt_AutoSkill button under UIRoot/UI_InGameButtons so the hero fights without scripted inputs. Then I wait up to 30 for the RaidEnd UI component to appear.

The assertions belong on the server-side result, not on UI text. The hero's gold should be exactly 300, and some item in the hero's inventory should have a status other than Worn. Checking for any non-worn item works, assuming the hero starts with only worn gear, which still needs a look. The fake server probably has to keep the boss's hit points from the damage clients report, so the boss can actually die.